The test suite still has a test that pins the behaviour of the older nesting engine, `BaskiNestEngine`: fitting, page packing and the error for an item that cannot fit. The suite should cover only the current placement engine. The older test is probably just upkeep now, and it ties the suite to an engine that maintainers no longer want to keep it dependent on.

The test `BaskiOlderEngine_ComputeFitAndPack_RefusesWhatDoesNotFit` uses a 60×30 "etiket" item with quantity 5. It checks that `BaskiNestEngine.ComputeFit` returns null for a width of 50 when rotation is off. With rotation on, it expects 1 column and 5 rows. It then packs a rotated plan with height 200 and gap 5, expecting two pages of 3 and 2 placements that `AssertPagesValid` accepts. Last, it checks that packing an unrotated plan with no height throws an `InvalidOperationException` whose message names the item. None of this concerns `BaskiNestPlacementEngine`. The test just before it already covers that engine's refusal of an item that never fits, through empty `FitOrientations` and page validation. Porting the older test to the placement engine would only repeat that coverage, so I am deleting it rather than rewriting it.

I am keeping the shared helpers `Item` and `AssertPagesValid`, because the remaining tests probably still call them. I still need to check whether the `System.Linq` and `System` usings are used anywhere else in the file before leaving them. No new test is needed. What matters is that the class still compiles and the placement-engine tests pass unchanged.